After I add a tag through the add-tag dialog in the MARC editor, the new row should become current and selected, just as if I had clicked its data cell. Today the previously current row stays current and selected, which is confusing when I go on editing.

After adding the tag, the code looks up the row with the new TagID and calls dgvWorkSheet_CellClick directly with event args for ColData on that row. The handler, though, does not rely only on the event args. It ends by setting dgvWorkSheet.CurrentRow.Selected = True, and in its indicator branches the menus are now positioned with FixedFieldGrid.belowCell(dgvWorkSheet), which probably measures from the grid's current cell. Because a synthetic call never moves the current cell, all of that still acts on whatever row was current before.

I could rework the handler to use e.RowIndex throughout, but it reads CurrentRow in several places. The simpler fix is to set dgvWorkSheet.CurrentCell to the row's ColData cell before the call, as a real click would. That may raise the grid's enter and selection events. FirstOrDefault matching by TagID also needs a look for repeatable tags. A test should add a tag and check that CurrentRow and the selected row are the new one.